Adding exposures to the projector's setting before their frame periods breaks the pattern LUT rebuild. As soon as ExposurePeriodMs has more items than FramePeriodMs, the rebuild reads frame periods that do not exist yet. Callers should be able to fill the two lists in either order, and the upload should happen once both are complete. Also, after a new LUT upload starts, projection should stay refused until the new LUT has validated. An older successful status should not let it through.

HandleSettingIfChanged returns early while duringProjecting is set or when changedProperties is empty. Otherwise it builds one block of LUT entries per exposure and indexes FramePeriodMs with the same i. The comment there already says FramePeriodMs needs at least as many items as ExposurePeriodMs, but nothing enforces it. The handler probably runs on each Add to the lists. So a caller who adds 8.5 ms and 16 ms exposures first hits the loop with an empty or short FramePeriodMs, which probably throws. The existing test only passes because it adds the frame periods first.

I could clamp the loop to the shorter list, or fill in missing frame periods with a default, but either would upload a LUT the user never asked for. Instead I'll make the handler return early when FramePeriodMs.Count is less than ExposurePeriodMs.Count. Like the duringProjecting case, that return leaves changedProperties in place, so the queued changes are handled once the last frame period arrives. A FramePeriodMs longer than ExposurePeriodMs still goes through; the extra items are simply unused. With no exposures, both counts can be zero, and SetVarExpPattern still returns on the empty list. I'll update the loop comment so it refers to this guard instead of stating a requirement.

Separately, status starts at 0xFF and only ValidatePatLutData sets it to 0. But a second upload does not reset it, so a stale 0 would allow projection while a new LUT is half-written or fails validation. Setting status to 0xFF right before ClearVarExpPatLut closes that gap. The test should add the exposures before the frame periods and still expect the 52-entry LUT with bit depth 1 after the last frame period is added.